The startup code spells out fully qualified names such as CarePlanApp.util.DAOUtil and CarePlanApp.api.LocalServer, and it null-checks a local server that was just constructed. This noise makes the startup path harder to read. It should be simplified without changing behaviour, matching similar cleanups elsewhere.

Inside namespace CarePlanApp, startup runs DAOUtil.VersionCheckAndPatch between creating a web request context and cleaning it up. It then creates a LocalServer, runs MainForm inside a try, and disposes the server in the finally. Both types are written with their full namespace paths. The dispose uses localServer?.Dispose(), but the variable comes straight from a constructor, so it can never be null and the conditional only misleads the reader. I want the short names and a plain Dispose call. Other files are getting the same treatment: short names for HTMLUtil and AP_FC007, dropped $ prefixes on strings with no interpolation, and no needless temporaries.

For the short names to compile, the file must import CarePlanApp.util and CarePlanApp.api. I still need to check the using directives at the top and add whatever is missing. I also need to make sure no other DAOUtil or LocalServer type becomes ambiguous. Behaviour does not change, so the existing startup tests, and a clean build with no new nullable warnings, should be enough.